Show should list only what a player can actually see. Today it also lists content hidden behind an emptied fill mask, such as the Spawn button or the death info. Once that is fixed, the settings test probably stops finding values that sit on settings sub-menus the player has not opened. The test still needs to prove that settings change within their bounds and are shown.

Right now SettingsChangeWithinTheirBoundsAndAreKeptAndShown opens the settings screen and sets sensitivity and aim assist in one go. It then expects "Sensitivity: 8" and "AimAssist: 100%" in Show("Settings"), and next changes textures and anisotropic filtering without opening anything else. That only works while the visibility check looks at CanvasGroup alpha alone. The check is about to treat an Image with fillAmount below 0.01 on any ancestor as hiding its children. Settings on sub-menus that are not open are probably behind such masks, so those lines would vanish from Show and the asserts would fail for an honest reason. I could exempt the settings screen from the new check, but that would make Show lie again in exactly the place this test covers.

So the test should behave like a player. It calls SettingsUIController.ShowSubMenu Controls before setting sensitivity, and Gameplay before aim assist, with a separate wait and assert for each. It calls Video before the texture, anisotropic filtering and joystick calls. The asserts still pin the clamping: 8 stays 8, 5 shows as 100%, two texture steps reach Ultra, and -2 on filtering gives Off. The checks after Start(dataPath) still need a look, since they may also need the right sub-menu open.